In the test host, the continent map's arrows work, but tapping a zone button or a zone's hub button does nothing. A player therefore can't go from a continent to a zone and then to a hub's quest map. The zone and hub buttons should open their screens the way the real prefabs do.

Right now PlaceMaps wires only the continent's previous and next arrows to eContinent. The zones are made with Prefab<rZone>, but their hub packages get no On Click. The continent's four zone button lists aren't wired either, so tapping a zone goes nowhere. Going by how the prefab behaves, eContinent.ZoneTapped and eZone.HubTapped probably take the tapped button's GameObject and read its name to work out which zone or hub it is. The bare EventDelegate that OnClick builds today won't do. I'll extend OnClick with an optional name. When a name is given, it renames the button and puts the button's GameObject into the delegate's first parameter. The existing "wire once" check stays, so any button that already has a click handler is left alone. Zone buttons get the name "Zone{n}Button" and hub packages get "Button{h}", numbered from 1.

The test takes the existing arrows test further. It taps the first button in zone1ButtonList and expects the rZone's first hub name label to read "Hub 1". It then taps the first hub package, runs until cHubMapPanel.IsQuestOpen, and checks that the hub-specific quests are 1301 and 1302 in that order, with no exceptions along the way.